The file I/O helpers carry needless clutter. The log directory creation stores a result in a `DirectoryInfo` variable that is never used. `GetBinFileInfo` declares its stream, reader and buffer as null and assigns them later. Tidy both so the code reads cleanly and compiler warnings go away, with behaviour unchanged.

In the logging path, `Directory.CreateDirectory(directoryPath)` is called only when the Log folder is missing. Its `DirectoryInfo` return value goes into a local that nothing reads, which probably triggers an unused-variable warning. I'll just call the method and drop the local. In `GetBinFileInfo`, `binFile`, `sr` and `bytearr` are declared as null up front. That looks like leftover scaffolding from a try/finally, but the comment now says errors propagate to the caller. I'll declare each one where it is first assigned.

I'm not adding `using` blocks or changing how errors surface. That would be a real behaviour change, and the existing comments already describe both the propagation and the `Convert.ToInt32` overflow for large files, so both stay as they are. `Close` still runs only on success, same as now. Each call still appends one byte array to `lstBinInfo`. A test should confirm the appended array matches the file contents and that a missing path still throws to the caller.